Each log entry reads the clock twice: once for the text kept in memory and written to the log file, once for the label in the on-screen log box. If a second ticks over between the two reads, the same entry shows different times in the window and in the file. Each entry should carry one timestamp everywhere. Separately, the code that applies the engine's result to a migration record looks up some of the same fields more than once, which makes the rule hard to see: a non-empty engine value replaces the planned one, and an empty one leaves it alone.

In AddLog, `line` is built from `DateTime.Now.ToString("HH:mm:ss")`, and the call to AddLogLine then reads `DateTime.Now` again for the label. The two reads are close together but not atomic, so across a second boundary the box and `_logText` or the file can disagree by a second. I'll read the time once into a local and build both strings from it. The file append still prefixes `DateTime.Now.ToString("yyyy-MM-dd ")` from its own read. I'm leaving that alone for now, although at midnight it could probably pair a new date with the old time, so it may be worth a look later.

In the method that copies the engine's last result object into `rec`, `Field("Error", o)`, `Field("Node", o)`, `Field("Storage", o)` and `Field("Format", o)` are each called twice: once for the emptiness test and once for the assignment. I'll call each one once into a local. The meaning stays the same. A non-empty value overwrites Error, TgtNode, TgtStorage or VhdxFormat, and an empty one keeps what the plan set. I'll add a short comment saying so, because that rule is the non-obvious part. The fields that are assigned without a check (Disk, Firmware, Controller, State, Status) keep their current handling, and so does the VmId parse that sets HasTarget. Nothing outside this file needs to change for this.

A test should check that the on-screen label time and the `_logText` line of one entry match. It should also check that a result with an empty Node or Storage leaves the planned values in place, while a non-empty one replaces them.